On the dashboard page, closing the earn or burn action, or tapping out of the summary detail, runs its handler again for every time the page has been activated. After several visits one tap fires the handler many times. Each close or tap-out should run its handler once, however often the page activates.

Inside the WhenActivated block, the page subscribes to ViewModel.OnCloseEarn, OnCloseBurn and OnCloseSummaryDetail, but it never disposes those subscriptions. The existing comment says as much. Each activation adds a new handler alongside the old ones. So OnActionClicked and OnTapOutSummaryDetail run once per past activation, and the page probably stays alive through those handlers after it is gone. The OnLoadSummary call just above already uses DisposeWith(disposables). Following that same pattern is the fix: on deactivation the handlers are torn down, and the next activation starts clean.

I could instead subscribe once in the constructor, outside WhenActivated. That breaks if the ViewModel is swapped, and it breaks the activation pattern the page already uses. Deactivation does drop the handlers while the page is inactive, which seems correct. The comment needs rewording to match the new behaviour. A test should activate the page, deactivate it, activate it again, fire each observable once, and check that each handler runs exactly once.